The avatar event script pulls in namespaces it no longer uses: device helpers, the popup view namespace, card views and the photo-clip utility. These create needless dependencies and compiler noise, and they get in the way of moving or trimming those modules. The file should depend only on what it actually uses.

The file sits in Game.Events.Avatar. Its using list includes Game.Common.Device, Game.Common.Popup.PopupView, Game.Main.Card.View and Game.Util.PhotoClip, and none of these is probably referenced in the body anymore. The file also has Game.Common.Popup, Game.Util, Game.Main.Avatar and the other namespaces, so types it still uses, such as popup types or utility helpers, would probably resolve through those. I only drop the four imports. Before that I need to check that no type in the body comes only from one of them. A class or enum in Game.Common.Popup.PopupView, a card view, or something from PhotoClip would stop the build.

Other scripts in the project get a similar cleanup of leftover usings, and I am keeping this one to imports only, with no change in behaviour. Since nothing runs differently, the real test is that the project compiles cleanly with these four imports gone. After that, a quick pass through the avatar event screen should confirm it still opens and works.